The ContentButton's static property-changed callbacks for background colour, border colour, border width and corner radius reach the inner button by calling the non-public GetTemplateChild through reflection with the string "uxButton". That is fragile: a rename or framework change breaks it silently at runtime instead of at compile time, and it is hard to read. I want these callbacks to update the inner button directly and in a readable form, with the same behaviour as today. This is part of a wider cleanup of reflection hacks across the controls.

Right now BackgroundColorChanged, the border colour callback, the border width callback and the corner radius callback each check that the target is a ContentButton and that the new value has the expected type (Color or int). Each then looks up GetTemplateChild with NonPublic | Instance binding flags, invokes it with "uxButton", casts the result to Button and sets one property on it. The lookup is done again on every change. If the method name or the element name drifts, the failure is a NullReferenceException or an InvalidCastException at runtime, and the compiler gives no warning.

The callbacks are static members of ContentButton, so they can already reach private instance members of any ContentButton they are given. The uxButton member the class already uses is the same named element the reflection call looks up, so I can read uButton.uxButton directly and remove the reflection calls. The doc comment changes so that it says the button is found through uxButton in the applied template. I keep the pattern checks exactly as they are: a non-ContentButton target, or a value of the wrong type, is still ignored. ComboBox.uxEntry gets the same treatment elsewhere, so this file follows a consistent approach.

One edge case needs a check. If a callback can fire before the template or XAML has created uxButton, the direct access throws just as the reflection path would. It's probably worth confirming whether a null guard is needed. A test should set BackgroundColor, BorderColor, BorderWidth and CornerRadius on a ContentButton and assert that each value reaches the inner button. It should also check that a value of the wrong type leaves the inner button unchanged.